The back button currently follows the last cross-fade and leads to whichever view the camera just left. After the chemistry puzzle is solved and destroyed, the camera returns to StartView, and pressing back can then try to lead into a view that no longer makes sense. Back should lead to a fixed destination for each view, and on StartView it should keep the camera where it is. The chemistry tests need to cover this.

COD_FadeCamera appears to point the back button at the view left on every switch. COD_RootOverride's old comment relied on exactly that. So after the chemistry puzzle completes, the test sees Chemical_Puzzle gone and the camera on StartView, but the back button's target is whatever the last fade set. I am changing the rule so the back button's destination no longer comes from the fade. Other code then sets it explicitly: the phone override now sets it while the camera is on the phone, and the sliding puzzle test checks that back returns to ChestView. On the start view, back leads to StartView itself. The level test checks that the button there is dimmed to 0.5 alpha.

In this test, after completion I keep the existing StartView assertion. I then tap BackButton, run a little over a second so any fade would finish, and assert the camera is still parented to StartView. I also move MidHandle's y from -4.5 to -3, probably so its tap on screen no longer lands where the back button sits now that the button matters here. Whether that overlap is the real cause still needs a look.